The 6412 output functions dialog is normally opened with the code as a string. When a caller passes the code as a number, such as 35, and the user presses OK without changing anything, the dialog should hand back that same code. Callers rely on untouched codes surviving the round trip.

The existing 6412 tests open frmOutputFuncs6412 through clsOutputFunctions_6412 with args of a label, a code and the panel type, and the code there is a string, even an empty one. I have no test for a caller that passes the code as a plain number. The dialog probably reads and writes args(1) with string handling, or rebuilds the value only when the user edits a field, so an untouched numeric code may come back changed or blank. The same fault is in frmCustDisplayStringList, which only set m_vValue when the selection changed. I am fixing that by reading List1.SelectedIndex when OK is pressed.

The test I am adding passes "Output 3", 35 and CInt(ePanelType.pnl6412), presses cmdOK at once and checks two things. Display must return 0, which means OK was accepted. CInt(args(1)) must still be 35. Comparing through CInt lets the result be a number or a numeric string, as long as the value is kept. If the test fails, the 6412 form's load or OK path still needs a look.